Assigning the current activity, or passing one to Init, has no visible effect: the getter keeps reporting only what the lifecycle callbacks have seen. So it stays empty until the next lifecycle event. An activity handed in explicitly should be reported immediately, until a later lifecycle step replaces it.

Right now the Activity setter only matters on the first assignment. It calls Init(value, null), and that just calls Init(activity.Application) to register the lifecycle listener. The activity itself is thrown away, and the getter reads lifecycleListener's weak reference, which only the callbacks fill. Any later assignment is silently ignored. So code that sets the activity, or calls Init from OnCreate, gets nothing back until another lifecycle event fires.

I could keep a separate field on this class, but then the getter would have to reconcile two sources. It is simpler to let the listener's Activity accept a setter that calls SetTarget on its existing weak reference. Explicit assignments and callbacks then share one slot, and whichever comes last wins. Init(activity, bundle) stores activity as BaseActivity after registering, so a non-BaseActivity becomes null. This relies on Init(Application) leaving lifecycleListener non-null, which I should confirm. Later setter calls write straight to the listener. Tests should pin down three things: a first assignment reads back, a second assignment replaces it, and a subsequent lifecycle event overrides an explicit assignment.